Saving a sales invoice can go wrong in two ways. The check for an invoice number (ID1) that already exists looks up the wrong field, so duplicates slip through or false clashes trigger. And the identity read back after inserting the temporary invoice row can belong to another user's insert, so the wrong record is reloaded. Saving should check the number actually entered and reload the row this session just inserted.

When no matching row is found, the save path queries S04T_HOADONBAN_INFO for an existing row whose ID1 equals the parameter @ID1. It fills that parameter from txtID2.Text instead of txtID1.Text. So the duplicate test compares ID1 against the second identifier's value, and TangID1 is called, or skipped, for the wrong reason. The fix is to bind txtID1.Text, so the value being checked is the one in the column being searched.

After UpdateTable writes dtInfo into S04T_HOADONBAN_INFO_tmp, the code takes intIDTuTang from IDENT_CURRENT on that table. That returns the last identity issued for the table by any session. If two users save at the same moment, one may reload the other's row. Querying @@IDENTITY instead limits the result to this connection. The scalar is read inside the same open transaction on dbExecutor, so it should hold as long as that call and UpdateTable share one connection, which I still need to confirm. I stay with @@IDENTITY rather than SCOPE_IDENTITY, which would return NULL here because the insert runs in a separate batch from this separate query, and I update the comment to match. @@IDENTITY would pick up a trigger's insert, so I should check that the tmp table has no insert trigger that adds rows to a table with its own identity. A test should save concurrently from two connections and assert that each gets its own IDTuTang. It should also assert that an ID1 already in the info table triggers TangID1.